The user account contract carries fields that are not about the user account itself: bank, cashbox (sandogh), depot, visitor and customer links, the "all …" access flags, and a login-access code. Every user-account type is forced to carry them. The contract should describe only the account.

Today IUserAcc requires four BankGuid slots, CusGuid, DepotGuid, SandoghGuid and VisitorGuid. It also requires the AllBanksAccess, AllSandoghsAccess, AllDepotsAccess and AllVisitorAccess flags and a short LoginAccess, alongside Name, Description, UserAccess and UserTime. The bank, cashbox, depot and visitor links look like per-cashier assignments, not account properties. WebCashier is getting those members declared on it directly. I trim the interface back to the account-level members and keep Name, Description, UserAccess and UserTime. I could instead leave the members and stub them in implementers, but that keeps the wrong ownership.

Every IUserAcc implementer and every caller that reads these members through the interface still needs a look. Those probably now go through the concrete or cashier type. CusGuid and LoginAccess get no new home here, so I have to check whether anything still relies on them. A test should confirm that implementers compile without these members and that cashier access data still round-trips on WebCashier.